During the fire step of the glazing lesson, blowing into the microphone raises the fire but no blow sound plays. On a camera without the distortion effect, the step throws errors. The sound should play while blowing, and the fire step should run to its end whether or not the distortion effect is present.

Init turns the blowSound component off (enabled = false). Later, blowSound.Stop() is called when the fire ends, so the sound is plainly meant to be used. With the component disabled it probably never plays, whatever triggers it. Enabling it in Init is the smallest fix. The test I want checks that blowSound.isPlaying is true once the bar has risen past the threshold.

A comment in the per-frame coroutine already notes that noiseScript is used there without the null check Init makes. The update loop sets noiseScript.DistortStrength, and the finish path sets noiseScript.enabled = false. Both dereference it unguarded, so a camera with no distortion component throws in either place. Init already treats the effect as optional, so I guard both uses with null checks. Failing early instead would be wrong. The material power and progress bar still update either way. A test should run the fire step on a camera without the effect and assert that no exceptions are raised.